Filtering a data grid column with "equals" or "not equals" misbehaves when the typed value contains characters such as *, % or square brackets. An exact match on "50%" or "[A]" finds nothing, or "not equals" excludes nothing. These operators should compare the text literally, with only quotes handled, so that filters on such values work.

The filter builder turns each condition into a DataTable-style expression string. For Contains, StartsWith and similar text operators it wraps the column in Convert(..., 'System.String') and passes the value through GetEscapedForLike, which probably brackets wildcard characters and doubles quotes so the LIKE pattern is read literally. Equal and NotEqual use the same Convert form but compare with = and <>, and they also call GetEscapedForLike. The same happens in the else branch that builds currentValue from value.ToString(). Bracket escaping only means something inside LIKE. With = or <>, any brackets the escaping adds probably stay as literal characters, so the comparison string differs from the real cell text.

The fix is to double single quotes only for =, <> and the currentValue formatting, and to keep GetEscapedForLike for the LIKE operators. I won't change GetEscapedForLike itself, because the LIKE cases still need it. For the cast cases I guard a null value with ?? "". A test should check that Equal on "50%", "a*b" and "[x]" matches exactly those rows, that NotEqual excludes them, that a value with an apostrophe still parses, and that Contains with wildcards still works.